The timing settings on the game options (answer time, reveal, scoreboard, round intro, and the final-question wager, answer and reveal durations) are declared as double. The code that consumes them works in float, so they need converting everywhere. These settings should be float so they plug in directly.

In GameOptions, seven duration properties are double: TimeToAnswer, RevealSeconds, ScoreboardSeconds, RoundIntroSeconds, FinalWagerSeconds, FinalAnswerSeconds and FinalRevealSeconds. The counts, NumberOfRounds, QuestionsPerRound and MaxPlayers, are int and stay that way, as does the FinalQuestion bool. The timers that read these durations probably use float, so each use needs an explicit cast. I change the seven properties to float rather than adding float wrapper properties next to them, because two parallel sets of settings would only drift apart. Precision does not matter for values measured in seconds.

Going from double to float breaks any caller that assigns a double literal or a double expression to these properties, because that narrowing is not implicit. I still need to check the default-options setup, any serialization or config binding, and the places that compare or add these values. A test should confirm that loaded options keep fractional values such as half-seconds, and that the phase timers receive those values unchanged.